When a screen fade is requested before the fader has drawn its first frame, for example restarting the game from the main menu, the request is lost. The screen never fades out and just jumps to the next scene. A fade requested at any time should play out fully, including one that arrives right after the fader is created.

Today OnGUI does lazy setup on its first pass. It creates the 1×1 white texture, and then it also sets color to black, alpha to 0, durationInSeconds to 1 and fadingIn to true. If something calls the fader between creation and that first OnGUI, the fade state it sets is overwritten. A fade-out in that window becomes a fade-in from fully clear. The restart-from-menu path probably hits exactly this window.

The state defaults don't need to wait for OnGUI. Only the Texture2D should be made there. So I'll move black, duration 1 and fadingIn true into the field initializers, leave alpha at its default of zero, and shrink the first-pass block to creating the texture and setting isInitialized. The starting state stays black, clear, one second, fading in, but an early request now survives. The clamp of alpha to maxAlpha still runs every pass. The MenuTests restart case should check part-way through, after 45 frames, that IsScreenFadingOut() is true, and only then expect the Splash level. That way the test pins the fade, not just the scene change.